The drag-and-drop handler for the project nodes tree view uses names that mislead. The boolean that decides whether a drop actually performs the move is called canExecute. That reads like a question about whether the move is allowed, but it really means "perform it now". The canvas the ghost label is drawn on is called a tree view container, which it is not. The ghost-creation helper also stores its result in a throwaway local. Please make the names say what the code does, with no change in behaviour, so the drag flow is easier to follow and maintain.

Right now NodesTreeViewDropHandler sends every drag event through TryDrag, then ValidateDrag, then HandleDragDropEffects. A trailing boolean rides along that chain, and it defaults to false. Execute passes true, so on drop the Move case calls HandleHoveredTreeViewItemMoved and clears the dragging styles. During hover the flag stays false and the same code only checks whether the drop would be accepted. The flag is named canExecute. That mirrors DropHandlerBase's Validate/Execute pair, but it reads backwards: false doesn't mean "cannot execute", it means "just validate". That is the confusion I want to remove.

I'll rename the parameter to execute through TryDrag, ValidateDrag and HandleDragDropEffects. I'll also fix the two comments that mention it, the one in Execute and the one above the switch on e.DragEffects, so they say "execute". I'm keeping the boolean and not splitting the path into separate validate and perform methods. The shared path is deliberate: the comment says passing true makes it perform the move instead of only checking it, and splitting would duplicate the hover-style and ghost logic. A rename costs nothing and changes no behaviour. The default value of false stays as it is, so hover callers that leave the argument out still only validate.

In ValidateDrag, the local treeViewContainer holds the first Canvas under the tree view's nearest Grid ancestor. The label is drawn there, so overlayCanvas is the honest name. It still throws InvalidOperationException when either lookup comes back null, and it is still what CreateOrUpdateGhostItem receives. CreateGhostItem builds a Border and returns it through a local named border. I'll return the object initializer directly. The Background, Width and child setup stay untouched, and so does the returned type.

Another NodesTreeViewDropHandler elsewhere in the project has the same canExecute chain, with sourceContext and targetContext parameters. It should get the same rename so the two handlers read alike. MoveWindowBehavior has similar naming problems. _previous is really the press position, since the doc comment says it holds the pointer position at the press, and _parent is the window, so tidying those names fits the same pass. I still need to grep for any other caller passing the flag by name as canExecute:. A named argument would stop compiling after the rename. Positional callers are unaffected.

There is no behaviour to pin down beyond what exists now, but a test should lock in the contract the names describe. Hovering with the Move effect should return true without calling the presenter. Dropping with Move should call the presenter's move exactly once and clear the hover styles. A refused drop should remove the ghost item. If the tree view has no Grid ancestor with a Canvas, the handler should still throw InvalidOperationException.